The sales bill is missing several rules that should apply as each line is entered. When out-of-stock control is switched on, goods can still be billed beyond the stock left for them. A line's chosen unit, such as a unit of 12, does not set how many base units it uses. The item's own discount, capped at its maximum discount, is not applied. A line with no location does not pick up a place to sell from. These gaps let the bill oversell stock, miscount quantities and lose discounts, so each should behave correctly as the line is added.

The helper class currently stops after the trade-payment handling, which recalculates the balance and shows the payment grid. It has nothing for checking a line against stock, setting its unit factor, applying its discount, or choosing its location. The billing flow needs all four as the cashier adds a line, so I am adding them as static helpers beside the existing ones, taking the invoice context or the line itself.

For the stock check, CanAddToSales takes the stock already reduced by what the cart holds, so the caller keeps the cart arithmetic. I return a Task because it sits in an asynchronous add-to-bill path, even though nothing inside awaits. It lets the line through when out-of-stock control is off, when the quantity is zero or negative, or when the bill is in Return mode. It also lets through services, packages, subscriptions and on-demand products, since they hold no counted stock. Otherwise it needs base units, which is qty times Bundle, with a Bundle of 0 treated as 1. I compare against a tolerance of 0.0000001 so that floating-point residue does not block an exact sell-out. On refusal it shows an error naming the item and the stock left, rounded to three places and never below zero. A missing line returns false rather than true.

bundleset takes the factor from the chosen unit's Conv. When the unit is absent, or its Conv is zero or negative, it falls back to 1. That keeps the stock check from multiplying by nonsense.

FindItemDiscount clamps the item's Disc at zero, caps it by MaxDisc only when MaxDisc is positive, and never lets it pass 100. A free-of-charge line gets zero. The method accepts a customer group, but the discount does not depend on it yet. Whether group pricing belongs here probably needs a look at the call sites.

Locations come from two sources, and both leave an existing LocationId alone. ApplyDefaultItemSaleLocation copies the item's own location, normalized, and looks up its display name. It does nothing when the item has none. PopulateCartStockLocationsAsync reads live stock rows for the item's uid and keeps only rows of this branch, where mseq equals SettingsModel.order_id. It groups them by normalized location id, because the same place can appear raw and normalized, and sums Stock_in minus Stock_out. It then picks the largest positive total. If no place has positive stock, the default tuple's empty location makes it return without touching the line. For the display name I use the group's first raw id, since the name lookup is keyed that way. Relying on live stock rows ties in with disabling bills: those rows now carry the 'Disable' status instead of having their batch stockout zeroed, so the live stock query must skip disabled rows. I still need to confirm GetLiveStockAvailableForItem does that.

Tests should cover the following. The stock check should pass exactly at the limit and fail just over it. Bundle 0 should count as 1. Return mode and negative quantities should pass, and so should each exempt item type. A null line should be refused. For units, a null unit or a non-positive Conv should give 1. For discounts, negative Disc should become 0, MaxDisc 0 should leave no cap, a cap should apply when MaxDisc is set, values should stop at 100, and FOC lines should get zero. For locations, an existing location should be kept, other-branch rows should be ignored, and LC_ and LC_LC_ variants of one place should add up together.